Print jobs are being reported as completed even when nothing was printed. If the USB, Bluetooth or network printer is missing, unreachable or rejects the data, the job poller still marks the job done, so the kitchen ticket or customer bill silently disappears. Jobs of an unknown type, or jobs no printer could handle, are never reported at all and just sit there. I want a job marked completed only when a printer actually accepted it, and marked failed otherwise, with a reason, so staff can see and retry missed KOTs and bills.

Today `PrintKOTToUSB` and `PrintBillToUSB` are `async void`. The poller calls them inside a task and returns `true` right away, so the result is decided without regard to whether anything printed. The network methods are plain `void`. The Bluetooth methods return a bare `Task`. Every one of them ends in an empty `catch`, and every early exit is a bare `return`: no configured printer, an unsupported Windows version, a null `_bluetoothManager`, a zero device ID, a failed `Connect`. So the caller cannot tell success from failure. `async void` also means nothing can await the work, and an exception that escapes after the first await would not come back to the caller.

The lower layers already know the outcome. `RawPrinterHelper.SendBytesToPrinter` and `_bluetoothManager.Write` give back a success flag, and the current code throws it away. The fix is to carry that flag up. The USB entry points become `Task<bool>` and the network methods become `bool`. The Bluetooth ones become `Task<bool>` and return the result of `Write`. Every guard returns `false`, and every `catch` returns `false`. The USB dispatchers also need a `return false` after the try/catch. That covers the case where none of the USB, Bluetooth or network registry settings are present, and the case where the exception path falls through.

I could make the methods throw on failure instead of returning a bool. But the whole file is built around swallowing exceptions, and the caller already keeps a `printSuccess` flag and wraps each call in its own try/catch. A boolean fits that shape with the fewest changes. It also keeps a misconfigured printer from turning into an unhandled exception in the background poller.

Some edge cases need care. If a USB printer name is set but the send fails, the dispatcher returns `false` right there. It does not fall through to Bluetooth or network inside the method, which matches what the code does now. The poller then tries the network method separately, so there is still a fallback. The Bluetooth branch awaits `Connect`, and a failed connection now counts as failure instead of a silent return. Deserializing bad JSON throws inside the try, so it also yields `false`. The version check at the top returns `false` on older Windows, so those machines will report every job as failed rather than completed. That is the honest result.

The caller has to change with this. The lambdas that used to call and then return `true` should return the handler's result. For the async USB methods, the task-returning lambda needs unwrapping so that `printSuccess` gets the inner bool and not a wrapper task. The catch branches have to produce a `Task.FromResult(false)` to match. After both attempts, a job that no printer printed should be sent to `MarkJobAsFailed`. An unknown or null `job.Type` should be marked failed too, with a message naming the type. The comment that says such jobs are left unreported must be updated to match. I should also check whether anything else calls these methods expecting `void` or fire-and-forget behavior.

A test should pin down the following. A job is marked completed only when the handler returns `true`. A USB failure falls back to network, and the job is marked failed if both fail. With no printer configured at all, the handler returns `false`. A Bluetooth connect failure yields `false`. An unrecognized job type leads to `MarkJobAsFailed` with the unknown-type reason, not the "no configured printer" reason.